When the supervisor confirmation fails, either because the login does not return the "SUPERVISOR" profile or because the function flag is not "S", the consistency check still ends as if nothing went wrong. The failure should be recorded as an error so the operation does not proceed.

Inside the loop, after edtavEc is set, I test AV125SenSup against "SUPERVISOR" and AV139CMUsuFun against "S". If either test fails, the code clears Gx_msg, sets AV163Erro_Consistencia to "N" and breaks, so the remaining items are skipped. Setting "N" on that path reads as "no consistency error", which probably lets later code treat a rejected supervisor check as a pass. The fix is to set the flag to "S" on that branch. I am keeping the break and the cleared Gx_msg, and I am updating the comment so it names "S" as the resulting value.

Callers that read AV163Erro_Consistencia still need a look, to confirm that "S" is what blocks continuation, as the variable name suggests. A test should run a non-supervisor login, and separately a function flag other than "S", and check that the flag ends as "S" with the loop stopped. A valid supervisor with flag "S" should go on to the next step.